The shipping manifest pages, and some other views, use local variable and parameter names that are vague or wrong. Confirmation results are held in `x` or `dialog`. A pallet line parameter is called `h`. A delete request is called `getBin`, and an update result is called `getShipment_Pallet_Header` even though it is an update. There are also misspellings such as `responseConatiner` and `updatedShipmentManifestHearer`. These names make the delete, confirm and update flows hard to read and review. I want the locals renamed to say what they hold, with no change at all in behaviour, dialogs, API calls or error handling.

Right now the pallet view handles three actions in a similar way: updating the pallet header, deleting a pallet or box, and deleting a pallet line. In `DeletePalletAsync`, the boolean from `DisplayAlert` is stored in `x`. The message depends on `HeaderType`: Pallet, Box, or a generic fallback. If `!x`, the method returns early. `Vm_DeleteLine` takes a `Shipment_Pallet_Line h`, stores its own confirmation in `x`, and passes `h` into `ShipmentPalletLine.Delete.Request`. The pallet delete request is named `getBin`, which says nothing about pallets or deleting. The update result is named `getShipment_Pallet_Header`, but it comes from `ShipmentPalletHeader.Update` and is only null-checked.

Names like `getBin` look carried over from a bin lookup. `h` probably comes from the header handlers nearby, where `h` means a header, which is wrong for a line. I will rename as follows: `x` becomes `confirmed`, `h` becomes `line`, `getBin` becomes `deleteRequest`, and the update result becomes `updatedPallet`. Each name now states its role, and `confirmed` reads naturally in `if (!confirmed)` and `if (confirmed)`.

I considered going further. One option is to fold the three `DisplayAlert` branches into one call that picks the message key by `HeaderType`. Another is to inline the single-use request locals. Both would change the code's shape as well as its names. The three branches also differ in the title key (`DeleteQuestion` versus `Confirm`), so merging them needs care. I am keeping this change to pure renames so a review only has to check that each new name is used everywhere the old one was.

Edge cases are few because renames inside a method body have no effect outside it. The risky spot is shadowing. `Vm_DeleteLine` runs in a class that also has a `Shipment_Pallet_Header` property, and the new names must not collide with existing fields or locals. `line` and `confirmed` probably do not, but I will confirm by building. The parameter rename on the `async void` handler does not affect its subscription, because C# events bind by signature, not by parameter name. Any commented-out code or string that still mentions the old names also needs a look.

The same cleanup applies elsewhere. The other manifest pages have their own `Vm_DeleteLine(Shipment_Pallet_Line h)` and a `dialog` confirmation in the pickup handler. The manifest close and delete paths use the misspelled `updatedShipmentManifestHearer` for a boolean, which should become `success`. The pickup result is assigned to `pickupResult` but never used, so I can simply await the call. The login view has `splited`, `responseConatiner` and a language choice called `l`. The page that navigates to `PalletsPage` uses `l`, `p2` and `manifestToNavigateTo2`. I will fix these in the same pass so the naming stays consistent.

There is no new behaviour to test. What must hold is that the app compiles and nothing observable changes. The same alerts appear with the same resource keys. Declining still returns without calling the delete endpoint, and accepting still sends the same request object. A null update response still throws into the existing catch. A quick manual check of deleting a pallet, a box and a line, each confirmed and cancelled, is the right check.